HarvestedProductionHandler in the SilviA view model probably no longer builds, because members in its partial files expect private state that is never declared. That state covers the per-species production summaries, production row sets, the species and product list with its selected item, and a visibility flag. The handler should compile and keep this state so the harvested production views work again.

This part of the partial class begins with the summary-per-species members, but no backing storage is declared for them here. The members probably read and write private fields that do not exist. The other partial files of HarvestedProductionHandler have the same gap, so each one needs its own fields. The fields I need here are a ProductionInfoSummaryRow, six ProductionInfoSummaryRowCollection fields, a FelledProductionSummaryRowCollection, two ProductionRowCollection fields, an ObservableCollection of SpecieProductListViewItem with a single selected SpecieProductListViewItem, and one Visibility. The field names are unclear. I keep them exactly as the accessors reference them, because renaming them would mean editing every use across the partials.

I place the fields at the top of this file, next to the members that use them, and not in one shared partial. Unlike two collections in another partial, these fields are not initialized, so they start as null. I still need to check that every getter handles null, either by creating the value lazily on first read or by being set before any binding reads it. I also need to confirm that this file has the usings for ObservableCollection and Visibility, since other partials are trimming theirs. A test should check that the class compiles, that each property returns a usable value on first read, and that assigning a value raises change notification.